The background update mode enum has member names that read badly and don't match how the modes are presented: "Wifi" instead of "WiFi", and "Disable" for the mode that turns background updates off. The names should be cleaned up so the mode checks in the background download service read naturally and consistently across the app.

The service reads the current BackgroundUpdateMode and makes two checks. In Wi-Fi mode it skips the run when NetworkAvailability.IsWiFi says the device is off Wi-Fi, while leaving the alarm in place so the next tick checks again. In the disabled mode it logs and goes on to cancel the repeating alarm. The behaviour is fine. The trouble is naming: "Wifi" clashes with the "WiFi" spelling already used in IsWiFi, and "Disable" is a verb describing an action rather than a state. I'm renaming the members to WiFi and Off and updating every reference, starting with these two conditions here.

Because this is a pure rename, the logic has to stay the same. The only risk is any place that persists the mode by its name instead of its numeric value. A stored "Disable" or "Wifi" string would no longer parse, so serialization of the setting still needs a look. Other files that switch on the mode also have to change, and I'm pruning stale usings while I'm in them. A test should pin down two things: Off still cancels the alarm, and WiFi off-network still returns early without cancelling it.